Code that works with ticket relations falls back on bare numbers. It uses 2 for the parent/child relation type, and 0 or 1 in the lowest bits of a relation's composite id to say whether a name is the begin or end side. Give these values readable names so callers stop repeating unexplained literals.

The ticket relation type model has BeginName/EndName-style naming, OneToMany and a behavior id, but nothing that names the side of a relation or the one relation type the code treats specially. Elsewhere the composite relation id probably carries the side in its two lowest bits, and parent/child is type 2. Callers likely compare against those literals directly, which is easy to get wrong. I'll nest two enums in the model class. One is a side enum with Begin = 0 and End = 1. The other is a type enum with Parent = 2. I'm using enums rather than loose constants so signatures can take the type. I'm nesting them rather than making them standalone files so they stay next to the data they describe.

The values must match what is stored. The behavior of existing code should not change. Other places that decode the composite id or check for type 2 still need a look so they can switch to these names. A test should confirm that Begin and End round-trip through the low bits of a composite id, and that Parent equals 2.